After answering a question and pressing Enter, the game goes back to the choices screen, but it stays stuck there. Every frame it is pushed back to that state, so moving on to the next question with the arrow keys does nothing. The return to the choices screen should happen once, so the player can keep navigating.

When Enter is pressed on an answer page, N_ans is set to 100. The draw switch then handles case 100 by setting RETURNS and forcing gameState to Scelte. Nothing clears N_ans at that point. It stays 100 until a new choice key replaces it, or until the all-quests-done branch in Scelte sets it to 0. So every frame repeats the forced transition and the reset to page 1, which probably overrides the Down key that should move N_quest forward. The fix is to set N_ans back to 0 inside case 100 itself, so the transition fires exactly once. Once that happens, the ending branch no longer needs its own reset, and I drop it there.

A test should answer the first question, then tap Down and check that N_quest becomes 2. After that, tapping P should still set N_ans to 10. I still need to look at how RETURNS is consumed, to confirm it does not depend on N_ans staying 100.